The in-memory credential store used by tests throws away the last used email and always loads nothing back. Login tests therefore can't check that a successful sign-in remembers the email and prefills it next time. The test store should keep the email like the real store does.

Right now MemoryCredentialStore only holds tokens. SaveLastUsedEmailAsync returns a completed task and does nothing, and LoadLastUsedEmailAsync always returns null. That was fine while nothing depended on the email. Now the login view model saves the email after a successful login and reads it back to prefill the field. The DPAPI store keeps the email across ClearAsync, and a test should be able to pin that behaviour down against this fake, so the fake has to round-trip the value.

I'll add a LastEmail property with a private setter. Tests can read it, but only the store API writes it. Save assigns it, and Load returns it. I'm leaving ClearAsync as it is; it probably clears only tokens, which matches the real store keeping the email. The summary comment needs updating too. A login test should assert that store.LastEmail equals the entered email, and that a fresh LoginViewModel on the same store comes up with that email prefilled.